The material test class carries two reopen tests that do not fit the rest of the suite. One saves and reopens a project under a de_DE.UTF-8 culture to check the specular colour and shininess values. The other checks that a material name with entity-like text such as "R&amp;D" comes back unchanged. Both depend on more than material editing: the host's locale setup in one case, and the project file's text escaping in the other. The wanted outcome is a material suite without these two tests, leaving its remaining tests as they are.

Right now `SpecularValuesSurviveAReopenUnderAnotherCulture` drives a full session through `Planner.RunIn("de_DE.UTF-8", ...)`. It saves, asserts on `<_SpecColor>0.5:0.5:0.5:1</_SpecColor>` and `<_Shininess>0.078125</_Shininess>` in the project file, then reopens once normally and once under the German culture and looks for the slider reading "horizontalslider value 0.078 [0.01..1]". `MaterialNameWithEntityLikeTextSurvivesReopen` first runs a throwaway session just to find the text field's index through `Number`. It then types "R&amp;D" into that field, saves, reopens, and checks the last canvas material line. Both are long end-to-end scripts. Their result depends on whether the machine has the de_DE locale and on how the serializer escapes text, more than on anything the material editor does.

I am taking both tests out entirely. Marking them skipped would leave dead scripts behind that nobody runs, and this class is about material behaviour. I am not changing production code with this. Whatever the serializer does with cultures or entities stays as it is, and I make no claim that it is right or wrong. If that round-trip behaviour needs guarding, it probably belongs closer to the code that reads and writes the project file.

What still needs a look is whether helpers these two used, such as `Number`, `CanvasMaterials`, `Opening` or `S`, are still referenced by other tests in the class. If any become unused, they can go too, but only after checking. The neighbouring tests, like the `_BumpMap` assertion and `ClampWorksOnATextureNoLongerInTheTextureList`, stay untouched. The suite should still build and run with the remaining tests as they are.